RealTimeBaseSession leaves its character punch handlers subscribed after DeInit, so a torn-down session keeps receiving punch events and stays referenced by the static events. Ending a session should fully detach it from the punch events, just as it already does for character death.

Right now Init subscribes three handlers: OnCharacterDeath on the CharacterManager singleton's EventCharacterDeath, plus OnCharacterPunch and OnDeadCharacterPunch on the static Character.EventCharacterPunch and Character.EventDeadCharacterPunch. DeInit only unsubscribes the death handler, and a comment in Init even notes this. Because the punch events are static, every session that has been initialised and de-initialised keeps reacting to punches. The static events probably also keep those sessions alive in memory. Re-running Init on the same instance would stack duplicate punch subscriptions.

The fix is to mirror the two punch subscriptions with matching -= in the base DeInit, and to update the comment so it no longer claims they are never removed. I keep this in the base class rather than asking subclasses to clean up, because the base class is what subscribes. Subclasses that override DeInit probably call base, but that still needs a look. A test should init a session, de-init it, raise both punch events, and check that neither handler runs.